The MapOptions wrapper nested under UserData's controller map data exposes handles only for its named accessors, such as GetLayoutManagerRuleSet, GetEnablerRuleSet and GetPlayer. Several other internal methods on the same native class have no resolved handles, so managed code cannot reach them. Four take or return input layouts, and one each deals with custom controller, layout-manager rule set, enabler rule set and player editor objects. I want handles for all eight, resolved when the class is first used, so later wrappers can call these native methods without reaching the wrong one.

Today the static constructor of MapOptions resolves its native class pointer by looking up the nested type by name inside ControllerMapData. It then fills a series of static IntPtr fields by calling IL2CPP.GetIl2CppMethodByToken with fixed token numbers; GetPlayer, for example, uses 100670795. Those fields cover the friendly accessors. Eight further internal methods on the class have unclear names like kvPtpQtpVWAPQccKocTwfdcoalcLA and iTJpmUjsQMwPqoyarbgtcZlRSZlv, and no method info pointers exist for them, so nothing can invoke them.

I have no tokens for these eight methods to build on, so I resolve them by name and signature with IL2CPP.GetIl2CppMethod. I pass the class pointer, false for non-generic, the method name, and the type-name strings that describe the signature. Lookup by name also keeps working if the token numbering shifts, although the existing fields still rely on tokens and I leave them as they are. Four of the methods share the same InputLayout-based shape and differ only by name. Because of that, the name is the only thing that tells them apart, and each field has to carry its own method name exactly. The other four take the editor types for CustomController, ControllerMapLayoutManager.RuleSet, ControllerMapEnabler.RuleSet and Player. I name each field after the method name plus its signature pieces and a trailing _0, which differs from the bare-name pattern of the existing fields in this class, such as NativeMethodInfoPtr_GetPlayer.

The new assignments have to go at the end of the static constructor, after the class pointer is set. Before that point, Il2CppClassPointerStore<MapOptions>.NativeClassPtr would still be zero and every lookup would fail. I write System.IntPtr and fully qualified Il2CppInterop.Runtime calls for the new fields, which differs from the shorter style nearby. That is harmless, but I should keep it consistent across the sibling files that get the same treatment.

Those siblings are part of the same job. MapCollection needs a comparable handle for its ControllerMap editor method, and AssignmentRequest under InputMapper.Mapping2 gets four more. ControllerMapData gains two static method pointers. ControllerMapEnabler and ControllerMapLayoutManager need thin wrapper classes with nested RuleSet types, so the editor parameter types referenced here have managed counterparts. The wrappers load from Rewired_Core.dll under the Rewired namespace, and their nested types resolve through the outer class pointer.

The main edge case is how GetIl2CppMethod matches the strings I hand it. Nested editor types are passed as separate pieces such as "CustomController" and "Editor", not as a single qualified name. I need to confirm that the lookup treats this the way I expect, both for parameter count and for type-name comparison. If it does not, it returns a null pointer or the wrong overload. The same check applies to the InputLayout-typed methods, where a shared shape across four names means an error shows up only as a swapped pointer, not as a failure.

A test should run the MapOptions static constructor against the loaded assembly and assert three things. Each of the eight new pointers must be non-zero. The four InputLayout handles must be pairwise distinct, and none may equal an existing token-based pointer such as the one for GetPlayer. Where possible, the test should also read back the method name from each resolved method info and compare it to the string used in the lookup. That catches swapped or mismatched fields directly, not just missing ones.